Other code (game-mode checks, panels) refers to game modes and turn modes by names the engine doesn't provide. That includes an explicit "no mode" value and names for casual, queue and real-money play. Without them that code doesn't compile. The engine should expose these names, tied to the existing values so they stay consistent.

Today the engine's GameMode enum starts at Unknown = 0 and runs through the normal and other modes. The only turn-mode constants are TURN_BASED_MODE = 0 and REAL_TIME_MODE = 1. Callers such as checkGameMode want to say "no mode at all" separately from Unknown. They also use a different vocabulary: a casual card mode, a queue game that is turn-based, and a real-money game that runs in real time. I'll add None = -1 to the enum so it can't collide with Unknown or any real mode.

For the named modes, I'll alias rather than copy numbers. MODE_CASUAL points at YAProtocol.MODE_NORMAL. TURN_MODE_QUEUE and TURN_MODE_REAL_MONEY point at the existing turn constants, so a change to those constants flows through. The same aliasing pattern appears in the new YAConsts. Anything that switches over GameMode or casts raw ints into it probably needs a look for the new -1. A test should check that the aliases equal their sources and that None differs from Unknown.